Site and center pickers across the forms tag their lookup data inconsistently. The same TAB_SITE rows are labeled SQLite, INNER, VIEW, TaskDetailTable, Site, or nothing at all. Each picker should instead say which local table its rows come from, so that every button-edit lookup behaves the same way.

In this form, cbe_PRE_OR_NEXT_STATION and cbe_SCAN_SITE are set up through SetButtonEditConfig with LocalDataType.SQLite. That value names the storage engine, not the dictionary. It says nothing about which columns or display fields the editor should expect. dt_center is queried from TAB_SITE with a finance-center and TYPE = '中心' filter. dt_site is probably site data too, though its query needs a look. Other forms pass VIEW, INNER, TaskDetailTable or Site for the same TAB_SITE rows, so one table gets several unrelated tags. The fix is to tag each call with the table it reads: TAB_SITE here, and TAB_PROVINCE, TAB_EMPLOYEE and TAB_DESTINATION elsewhere.

I keep both GetRowCount guards and the quote-doubling in the center filter as they are, and change only the type argument. Every other form needs the same replacement. That includes calls that pass no type today, and the enum itself, which I still need to check. A test should confirm that both pickers here configure with TAB_SITE and still show the expected site names, and that an empty table leaves the editors unconfigured.